When the device does not answer, the on-line chart's acquisition breaks. Under the "repeat last value" communication-error policy, a pen that has no reading yet makes the read throw. Any failure during a read also leaves the shared lock held, so every later read and alarm check blocks. One example is a `comm_error_value` that is not an integer. Pens with data should repeat their last value, empty pens should be left alone, and a failed read should never freeze acquisition.

In `Aquisitor.LerBlocoDeRegistros`, policy 0 (`comm_error_type` "0") loops over the channels and reads `Rows[Rows.Count - 1]` from each data set. On a pen that has no row yet, the index is -1 and the read throws. The method sets `SplashForm.controleDaThread = true`, waits on `events`, and only calls `events.Set()` and clears the flag at the end. So any exception in between, whether from that index or probably from parsing a non-integer `comm_error_value` like "2,5", leaves the event unsignalled and the flag stuck. The next acquisition and the alarm checker then wait forever. I'll skip channels with no rows rather than invent a placeholder value, since a made-up 0 would show up in the chart as real data. I'll also wrap the body after `WaitOne` in a try/catch that logs through `Log.EscreverErro`, so `Set()` and clearing the flag always run. Catching once there covers every failure path, which is more reliable than validating each setting separately.

The same patterns exist elsewhere, so they need the same treatment. `ChecaAlarme.VerificarAlarmes` has the empty-table index and the `[0]` lookups by TAG. The bar-graph error handling also reads the last row of each of its tables.

The test points `ip` at an address with no device and uses two pens, one empty and one holding a row. After a policy-0 read it should find row counts 0 and 2. Then, with policy "2" and value "2,5", the event should be signalled and `controleDaThread` false. The test should reset the flag in a finally block.